In the FrmMainTests test class, the ListImage helper returns the path of the image it writes. Callers probably ignore that value. Tidy the helper so it no longer hands back a value nobody uses, keeping the test code lean and its intent clear without changing any test's behaviour.

ListImage builds a path from SrcDir and the given name plus ".png". It draws a bitmap cleared to Green with one rectangle in the subject colour, and saves it. Then it adds the path to Form.lstSrcFiles, sets SelectedIndex to 0, and returns the path. The tests probably just call it for these side effects and check results through Output, which reads from DstDir. That would leave the returned path as dead weight, and VB may warn about an unused function result in some settings. I'll turn the Function into a Sub and drop the Return.

Before I do, I need to search every call site in the project. If any test assigns or passes on the result, it will no longer compile. Such a caller would have to rebuild the path itself. No test assertions change: each test should still produce the same image file and list entry as before, and its output checks should pass unchanged.